When a new scan starts, snapshot work still pending from an earlier scan or history restore can land on the treemap afterwards. Each scan should begin a fresh snapshot generation so that only snapshots belonging to the current scan are shown.

Today, scan start installs a linked `CancellationTokenSource` in `_scanCancellationTokenSource` and resets progress. On completion it calls `ApplySnapshotAsync` with a `shouldApply` closure. That closure checks that the source is still the current one and not cancelled. The call also passes `onRenderFailure: null`. The source-reference check only covers this call site; other paths probably have nothing equivalent, and local history restore uses its own revision. I'm reworking `ApplySnapshotAsync` so its gate is named `canApplySnapshot` and it no longer takes a render-failure callback. This call site has to follow that signature.

I'll bump `_snapshotGeneration` from `_snapshotCounter` with `Interlocked.Increment` right after the new source is installed and before `ResetScanProgress`. That way, anything queued against the old generation can be rejected, including background work that has no cancellation source to compare against. I keep the existing source-and-cancellation condition as the gate. A cancel that arrives after the scanner returns should still take the cancelled branch.

Tests should cover three things. Starting a second scan while the first one's snapshot is still pending must not show the first result. The generation must increase on every scan start. A late cancel must report as cancelled.